The text configurator ignores the configured decimal separator for numeric properties. A double value shows up in the system culture's format whether the attribute asks for a point or a comma. Numeric values should follow the attribute's separator setting. Text properties that merely look like numbers should stay exactly as written.

Right now the value is turned into newText using the system culture, which is what the comment above says. The guard then calls NcCastHelper.CanConvertTo<double> on propInfo, the PropertyInfo object itself, not on the property's value. That check is probably never true, so the separator branch never runs. Even if it did run, the conversion goes the wrong way. It parses newText with the en-GB or de-DE number format, although that text was produced in the system culture. It then formats the result with the plain ToString(), which again uses the system culture.

I will make the guard test the actual value from propInfo.GetValue(to, null) and exclude values that are already strings. Otherwise a text such as an article number could be parsed as a double and rewritten. Inside the branch, parsing uses the system culture, to match how newText was built. Formatting uses en-GB for NeDezimalTrenner.Punkt and de-DE otherwise. A test should check that a double property comes out with a point or a comma according to DezimalTrenner, whatever the thread culture is. It should also check that a numeric-looking string property passes through unchanged.